The run tests never check the double-coins (x2) option. Nothing confirms that with x2 turned on, a coin still spins each frame, that collecting it counts double, and that it then disappears and leaves a particle effect. A regression in the x2 path would go unnoticed.

Today the RunTests class covers starting a run and jumping, but it has nothing for the x2 mode stored under PrefsController.X2_KEY. I want a test that starts the run with that pref set to 1 and clicks the "Setx2On" handler on GameManager, which is how a player would turn it on. Then I find the "Coin" object. After one Engine.Frame its y rotation should have moved by about 5 degrees. I take the angle difference modulo 360 so a wrap past 360 doesn't break the check.

After that I run the engine for 1.5 seconds so the runner reaches the coin. With doubling on, Play.Gm.coins should be 6. I expect that figure to come from more than one coin on the path, so I should confirm the level layout before trusting it. The test should also check that the coin is deactivated and that a "CoinParticle(Clone)" exists. That pins down spin, doubled count and pickup feedback together.